When the circulation system is rebuilt from the rig's pits, the active system capacity is only refreshed from the well volume in some cases. Unholded products, each pit's hold products and hold volumes also survive from the previous run. Recalculation should start clean every time so capacities and volumes match the current well and pits.

The rebuild code sets aCS.ActiveSytem.sCapacity to aCS.sWellVolume only inside the branch that also clears the active system's Products and zeroes its Cost. When that branch is skipped, the capacity keeps an old value. Pits with status 1000 are then added on top of that stale base. The same routine clears or creates UnholdVolumes, and it clears each pit's Products. It does not reset aCS.UnholdedProducts, a pit's HoldProducts, or its "Pit_HoldVolume" children, so held amounts carry over between runs.

I'll move the sCapacity assignment after the conditional so it always runs, and leave the product and cost reset where it is. In the per-pit loop I'll clear HoldProducts and the Pit_HoldVolume child list, and I'll clear UnholdedProducts next to UnholdVolumes. Elsewhere, the line pit volume calculation for type 8000 subtracts Capacity. It needs to subtract sCapacity so it uses the same capacity field as this routine. A test should run the rebuild twice, changing the well volume and hold data between runs. It should check that the active capacity follows the new well volume and that no hold data from the first run remains.